Adding an entry to the whitelist or blacklist, or moving selected entries from one list to the other, leaves the stored configuration out of step with what the grids show. Entries can end up duplicated in the config lists. The saved whitelist and blacklist should hold exactly what the two grids display, each entry once.

Right now the add handler validates tbxItem.Text, calls CreateNewItem, and then also adds the text to config.whitelist or config.blacklist itself. The two move handlers loop over ListAllSelectedItems. When the target grid lacks the item, they call CreateNewItem and add it to the target config list. In every case they also remove it from the source config list, and then call RemoveAllSelected on the source grid. If the grid path (CreateNewItem, and probably the row-removal handling behind RemoveAllSelected) already keeps config in sync, which I still need to confirm, then each add writes the entry twice and each move removes it twice. That is where the duplicates come from.

I could instead strip the config writes out of the grid path and keep them in the handlers. But then every caller has to remember to update config, and that is how these lists drift apart. So I'll make the grid the single owner, drop the handler-side config calls, and remove the now-wrong comment about config.whitelist being updated at once. One edge case needs care. When an item already exists in the target grid, nothing is created, but it must still leave the source config list. That removal now depends entirely on RemoveAllSelected going through the syncing path, so I need to check it. Tests should pin three things: a single add produces one config entry, a move leaves the item once in the target and nowhere in the source, and moving an item that already exists in the target creates no duplicate but still clears it from the source.